Two problems in the exported network calls. First, every request leaves its connection open after the answer has been read, so sockets pile up in a host that calls these exports repeatedly. Second, a form parameter string such as "p=a%2Fb%26c" reaches the server encoded twice, because only %20 is decoded before the form is built. Each send should release its connection once the answer is read, and encoded characters should reach the server encoded once.

SendRequest creates a new HttpClient for each call, sets a timeout when the value is above zero, and awaits SendAsync. Neither the client nor the HttpResponseMessage is ever disposed, so the connection stays open until something else closes it. The answer is copied into an HttpRequestContent before the method returns, so I can put a using declaration on both the client and the response and have them dispose at the end of the method. That closes the connection without changing what callers get back. The gtkNetworkCore sends need the same treatment. A test can stand up a raw TCP listener, answer once, and then read until the client closes; the read times out if the connection is held open.

For the POST form, the parameter string has %20 replaced with a space before it is split on '&' and at the first '='. Every other escape is left as it is, and FormUrlEncodedContent then encodes the '%' again, so "%2F" goes out as "%252F". I keep the %20 replacement ahead of the split and run Uri.UnescapeDataString on each key and value after it. An escaped '&' or '=' then stays inside its field and does not split it. Keys that repeat still throw from dictionnary.Add outside the try, as before. The comment needs rewording, and a test should check that "p=a%2Fb%26c" arrives unchanged as the body.